The chart control names its plot margins Left, Top and Bottom, which are also the names of the position properties every control inherits. Inside the class these names hide the control's own position, which confuses readers and probably draws compiler warnings. The margins should have clear, consistent names, and the drawing should stay exactly the same.

The chart keeps its plot margins in four private constants: Left, Top, RightMargin and Bottom. When drawing, it builds the plot rectangle from them, starting at (60, 20) and shrinking the width by 120 and the height by 60. The class uses Font, so it probably derives from Control. That means Left, Top and Bottom hide the inherited location properties. Anyone reading `Left` inside the class has to stop and work out whether it means the margin or the control's x position, and the compiler probably warns about the hiding. RightMargin also breaks the naming pattern the other three follow.

I'll rename all four to MarginLeft, MarginTop, MarginRight and MarginBottom and keep their values. Adding `new` would only silence the warning and leave the confusion in place. I still need to check every other use of these constants in the file. After the rename, any leftover bare `Left`, `Top` or `Bottom` would quietly bind to the control's position instead of failing to compile. A test should confirm the plot rectangle stays the same for a given size, and that a size too small for the margins still returns early.